The drains band's tabs and lists are laid out by a custom component instead of Unity's own layout groups. The panel-building code elsewhere is dropping its hand-rolled grid in favour of the standard components, and the drains scene should do the same. Tab stacks, vertical lists and fixed-column grids should be arranged and sized by the real layout engine, with the same padding, spacing, cell sizes and column counts as today. That keeps one layout path and makes tests reflect how the scene really behaves.

Today the drains scene builds its default and compact drain tabs, its vertical lists and its grids by adding a DrainsLayout component. On the tabs it sets padX 10, padTop 6 and spacing 6. On the vertical lists it sets spacing plus fitHeight. On the grids it sets columns, cell, a spacing of 4 and fitHeight. The other panel builders are moving off a similar custom PanelsGrid, which ran every LateUpdate and placed children from the top-left, onto VerticalLayoutGroup and GridLayoutGroup. Drains should follow so there is a single layout mechanism.

The mapping is direct. padX and padTop become a RectOffset of left 10 and top 6, with zero right and bottom. DrainsLayout's spacing on the tabs and lists becomes the VerticalLayoutGroup spacing. The grid becomes a GridLayoutGroup with FixedColumnCount set to the old column count, cellSize set to cell, and a spacing of 4 on both axes, since the old single value was probably applied to both. fitHeight has no field on the layout groups, so I add a ContentSizeFitter with verticalFit on PreferredSize. That lets the container's height follow its children the way fitHeight did. The width stays as TopLeft sets it. I am not keeping DrainsLayout with a Unity backend behind it, because a second layout path is exactly what the other panels are removing.

One edge case is that VerticalLayoutGroup's default child-control and force-expand flags may resize children, where the old component probably only placed them. Rows in the drain tabs need a check that their sizes still match. I also need to check whether DrainsLayout is used anywhere else before deleting it. Tests should pin down the stacking order and positions, the cell placement in each grid column, and that the list heights grow with their content.